The start-up test checks that the player walks forward when pushed, but nothing checks that the player stops once input is released, or that a sideways push moves it sideways. A camera that turns straight behind the player would make a side push go forward instead. The test should catch both.

In StartTests, the player is pushed along the look direction for about a second. The test then checks that the distance walked falls between 0.8 and 1.1 and that the heading is within 5 degrees of the flattened look vector. After that it goes on to the Jump check. I want to add two checks. First, once the stick is released and a second has passed to let things settle, the player should stay put: a further second of Play.Run should move it less than 0.01. Second, the camera swings round behind the player gradually, so a "joy 1 0" push held for one second should move the player toward the transform.right it had before the push. It should end up more than 0.5 units along that axis.

I measure the side move from the resting position and release the stick right after, so the Jump check that follows begins with no stick input. I read right before the push because it may change as the player turns. The 0.5 margin leaves room for the camera beginning to swing during the second. Only this test file changes.